The variable-rate prescription property extensions look up and write their JSON keys by taking member names from `VRMRPrescription`. That type is not the data contract that describes the stored prescription JSON, so the helpers depend on an unrelated type. If that type is renamed, trimmed or retired, these helpers either stop compiling or drift from the real schema. I want the key names to come from the versioned prescription data contract that defines the stored shape. Every key that is read or written today must stay exactly the same, so existing stored prescriptions keep working.

Right now every accessor in this extensions class works out its JSON key with `nameof(VRMRPrescription.…)`. The keys involved are BaseMap, ElnoRexMapID, ElnoRexDetectionType, MapSHA1Checksum, PrescriptionOperationTypeID and YieldGoalUnit. These strings go to `TryGetJsonProp` and `TrySetJsonProp` on `IVariableRatePrescriptionProperties`. The `VRMRPrescription` type plays no part at runtime. It only supplies compile-time names. The trouble is that it is the wrong anchor. The JSON these helpers edit is the prescription data payload, and the type that describes that payload is the versioned data contract, `VariableRatePrescription_Data_V1`. That is the type to tie the names to.

I want to keep using `nameof` rather than switching to string literals or a separate constants class. With `nameof`, renaming or removing a field on the contract breaks the build instead of quietly orphaning a key. Literals would lose that link. A constants class would add a second place that has to be kept in sync by hand. Pointing `nameof` at the contract keeps one source of truth, and it is the one that actually defines the serialized shape.

The main risk is that `nameof` returns only the member's identifier. So the stored key changes if the contract spells a member differently from `VRMRPrescription`. A missing member fails to compile, which is fine. A member that differs only in casing, such as `PrescriptionOperationTypeId` versus `PrescriptionOperationTypeID`, or `ElnoRexMapId` versus `ElnoRexMapID`, would compile and silently change the key. I need to check each of the six names against the contract character for character before I swap them. I should also check how the contract is serialized, in case an attribute renames the wire name while the member name stays the same.

The behaviour inside the helpers must stay as it is. The BaseMap creation default marks every non-None value as ignorable, so an existing value is kept. `SetBaseMap` overwrites the value, and then, depending on the new value, it clears related fields. For None and SwatMap it nulls the ElnoRex map ID and detection type. ElnoRex leaves both alone. Any other value also clears MapSHA1Checksum. `SetMapSHA1Checksum` writes an unquoted JSON null when given null and a quoted string otherwise. `SetYieldGoalUnits` stores null as an empty quoted string, which `CleanYieldGoals` treats as unset. `RoundYieldGoals` returns early when the units are null or empty. None of this logic should change. Only the source of the key names changes.

Other places probably also refer to `VRMRPrescription` for these same keys, for example other property extensions or code that builds the JSON. They need to move to the same contract, or some paths would write one key and others would read a different one. I also need to check that the right namespace import is present here and that `VRMRPrescription` is no longer needed in this file.

Tests should pin the exact key strings against real JSON. I would start from a stored payload containing "BaseMap", "MapSHA1Checksum", "PrescriptionOperationTypeID", "YieldGoalUnit", "ElnoRexMapID" and "ElnoRexDetectionType", read each value, write it back, and assert the keys in the output are unchanged. It is also worth covering `SetBaseMap` for SwatMap, ElnoRex and some other value, checking which related fields become null. A further test should cover null going into `SetMapSHA1Checksum` and `SetYieldGoalUnits`, checking the stored forms described above.